The principal stress direction monitor hands each direction vector to its angle analyzer without saying whether it is 2D or 3D. The analyzer now needs that dimension to compare directions correctly. Each accumulated direction should be tagged with its proper dimension, so that alignment checks for plane and solid elements stay accurate.

Today the monitor looks up or creates an analyzer per monitored key and then calls analyzer.Accumulate(direction) with only the vector. The capacity model's principal stress angle analysis now takes the vector dimension along with the vector, as IPrincipalStressAngle.VectorDimension, so the one-argument call no longer says what the analyzer needs. The direction array already carries this: length 2 means a 2D direction, which I map to VectorDimension2D. I considered storing the dimension per key when the analyzer is created, but working it out from the vector at each call saves the monitor from keeping the dimension per key and follows the data it actually receives.

Any length other than 2 falls through to VectorDimension3D. That is fine for 3-component vectors, but an odd length would be quietly treated as 3D, so I should check whether callers can ever pass one. The enum lives in the SifApi.CapacityModel namespace, so that using directive has to be added. A test should feed 2-element and 3-element directions and assert the dimension the analyzer receives.